The table-level force_field_valid handler generated for client-side code runs when only one of row or col is -1, for example row 2 with col -1. It should run only when both are -1. Mixed identities belong to cell handling, not to the whole table.

The generator emits a guard into the table's force_field_valid handler. The guard returns early only when both fieldIdentity.row and fieldIdentity.col are not -1. Its comment states the intent outright: a mixed identity such as row 2 with col -1 falls through and is treated as a table event. That is the bug. An identity with a real row index is not the table itself, yet the table handler acts on it. The handler should continue only when both indices are -1.

The fix swaps the && in the emitted condition for ||, so the generated code returns whenever either index is not -1. The comment also needs rewriting so it no longer describes the old fall-through. I am assuming the cell-side handler picks up mixed identities, as the new comment says. That still needs checking against the cell handler's own guard so these events are not dropped entirely. A test should check the emitted client-side text for the || form. It should also check four identity cases: both -1 proceeds, mixed in either direction returns, and both real returns.